When two shortcut changes are made in quick succession, before the settings are re-read on the next pass, only the last one survives. The earlier rebinding is silently lost. Every change made between passes should be kept, so that setting several actions at once stores all of them.

ShortcutBindings.Set builds its new dictionary by copying _stored, which is the snapshot cached at the last BeginPass. It deliberately copies instead of mutating, so that the reference check in BeginPass notices a new settings instance. The catch is that a second Set before the next BeginPass copies the same stale snapshot again, so it throws away whatever the first Set wrote. I'll have Set copy the current value of ClientData.GetSetting for DirectoryModelSettings.Shortcuts. That value already holds every call made since the last pass. It is still a copy, so _stored stays untouched and the reference check keeps working. I'll keep the null case producing an empty dictionary, and keep the rule that setting an action back to its defaults removes its stored entry.

The test extends the existing shortcuts-page test. After the UI rebinds SearchObjects to Ctrl+K, it calls app.Shortcuts.Set for NextTab and then PreviousTab with empty chords, with no frame in between. It then asserts that all three entries are in the stored setting: Ctrl+K, and an empty string for each of the two tab actions.